The hosts tests address machines with short placeholders such as "H2" and "H1", or with a "WS{guid}" form. They should use the real host identifier format, "w={guid}", consistently, so that group membership and host-settings tests exercise the same identifiers the console actually uses.

In the group test, a host is added to FrontOffice as "H2" but removed as "WS{0b3f0a52-…a002}". Those are two different identifiers for what is supposed to be one host. The removal check, which expects the "UNMANAGE" response and an unchanged member count, only holds if both calls resolve to the same record. That depends on lookup behaviour I would rather not rely on. I'll use "w={0b3f0a52-8a43-4a35-9a6e-2d2c54f1a002}" for both the add and the remove. I'll also reword the comment to name the machine LAB01 rather than H2; LAB01 is probably the name the seed data gives that GUID, which I should confirm.

The host-settings tests need the same treatment. Rather than repeating the literal in each one, I'll put the "w={…a001}" identifier in an H1 constant next to Bob and use it in every controller call that took "H1". These tests should pin down that adding and then removing with one identifier keeps the last membership and offers UNMANAGE. They should also confirm that settings, ACE and TS-user lookups resolve through the real ID form.